The point-game code is hard to read and maintain because its public members have opaque short names like php, phn, pht, phu, pem and pgg, and its text and sound enums are named l and bq. Nobody can tell from a call site what RootForPointGame.php().phn() does. The same naming problem runs through the localization manager and the test code. Give these members and enums names that say what they do, with no change in behaviour, so seat layout and lookup code reads plainly.

In this file, RootForPointGame has several jobs. php returns the singleton cast to RootForPointGame. phn reports the table size: 7 when the entered room's members array is longer than 5, and 5 otherwise, including when the room or its members are null. pht and phu index into mFiveSeats and mSevenSeats. On the panel, pem toggles mLayout5 and mLayout7 by room count, and pgg shows the style image only for the own seat and picks its sprite. The enum l holds point-game text keys such as KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH = 701, and bq holds sound keys like DOMINO_CLICK. None of these names says what the thing does.

I'm renaming them in place to GetPointRoot, GetSeatCount, GetFiveSeat, GetSevenSeat, SetLayout, SetOperateStyle, PointGameTextKey and PointGameSoundKey. I'm not adding wrapper aliases. Keeping the old names next to the new ones would leave two ways to call everything, which is the confusion I'm trying to remove. Enum values and bodies stay exactly as they are, so the 701 id still maps to the same Language.json row. The rename only works if every reference moves with it. That means the seat code's SetPosition and UpdatePosition, the overloads on LocManager that take PointGame.l and bq, and the tests that call php. LocManager's other enums and methods get the same treatment, and its text lookups become GetText overloads. I need to make sure no two of those overloads end up with the same parameter type.

The existing seat test should still pass after the rename, and it covers what matters. After a sit-down click, mCurSitNum is 4 and the last sound played is "DOMINO_CLICK", which confirms the sound clip is still named after its key. The too-few-coins path still shows its tip text. Beyond that, a compiling build is the main check that nothing was missed.